When a StringConnector waits for several modem answers in a row, the second answer comes back as the first one's text, because earlier text stays buffered and gets matched again. Each answer should be returned once, even when it arrives split across reads. Separately, the WebClient used by VersionController's download is never disposed when it completes.

Right now DataReceived appends each chunk to mPartStr, runs Regex.Matches over the whole buffer, and takes match[0] as Result. Accumulating chunks is right, because a match split across reads still gets found. The trouble is that mPartStr is never trimmed. Once "+CREG: 1" has matched, the next answer, say "+CSQ: 20", is appended behind it, and match[0] is the old text again. Clearing the whole buffer would be wrong, since text after the match may be the start of the next answer. So I drop only up to match[0].Index plus its Length and leave the tail for the next chunk. A chunk with no match still just accumulates. The comments go from "never cleared" to this behaviour.

A test should feed two answers in sequence, each with trailing text, and check that waitDataEvent is set and that Result equals each answer's first line in turn. In Completed, I dispose the sender WebClient first, since nothing else releases it once the download finishes.